Several tool-motion paths misbehave. A user stop raised while aspirating reaches callers as a generic exception, so stop handling does not recognise it. After touching a tube, the Z descent ignores the needle-offset sign, and a rack's unset offset overwrites the working value. The "move above tube" height goes the wrong way: it moves the needle lower instead of clearing the object top. MoveToolToWash can also throw from its timing report when no estimate was recorded, hiding the real outcome. These should give correct motion and clean error reporting.

In the aspirate path, the general catch keeps only the message when it rethrows, so a StoppedException loses its type. I'll add a catch for StoppedException ahead of it that throws a StoppedException carrying the same message. That way the stop stays a stop for callers, and other failures keep their current handling. In MoveToolToWash's finally block, the timing comparison casts sw1.m_extraInfo to double with no check. If nothing or some other value was stored, the cast throws inside finally and replaces whatever happened in the try. I'll skip the report unless m_extraInfo is a double. The stopwatch then just isn't stopped there, which I accept over masking the real error.

After the touch-off, needleOffset is always overwritten with rs.DefaultNeedleOffset. I'll only take the rack value when it is greater than -1, so -1 or lower leaves needleOffset at whatever it held before. GetVialHeightOffset already gets Math.Abs(needleOffset), but the MultiMove Z target subtracts the raw value. I'll use Math.Abs there too so both sides agree on magnitude. I still need to check where needleOffset is first set, so the value kept when the rack default is skipped is sensible.

The above-tube height computes BasePos - (ObjHeight - DefaultNeedleOffset - mm_aboveTube) - mm_F. The comment says smaller Z is higher and the foot should end mm_aboveTube above the object top. With the current signs, a larger mm_aboveTube makes pos larger, which means lower. Since the code only moves when mm_Z > pos, it can move too little or not at all. Adding ObjHeight, DefaultNeedleOffset and mm_aboveTube inside the parentheses fixes the direction. Tests should pin down four things. Pos should shrink as mm_aboveTube grows. A StoppedException from aspiration should keep its type. A -1 default offset should not replace needleOffset. MoveToolToWash should not throw when m_extraInfo is null.